The data access layer builds SQL text with dates written through custom format strings. These strings are rendered with the current thread culture. On machines whose regional settings use a different time separator or a non-Gregorian calendar, the literals come out wrong. Then updates and deletes keyed on install time, event time or end time match nothing, or the database rejects them. Date literals should come out in the same layout on every machine, whatever the OS or user locale. Records should then be found and changed the same way everywhere.

Several places format a DateTime into a SQL literal. The link-time update filters on TIME_INSTALL using String.Format with a "yyyy-MM-dd HH:mm:ss.fff" specifier. The aggregate key method calls m.TimeEnd.ToString with the same pattern. EventsKey builds an OR of per-event conditions on TIME_EVENT. PutDatetime keeps milliseconds, and a separate helper writes "yyyyMMdd HH:mm:ss" without milliseconds. None of them passes a format provider, so the ':' in the pattern becomes the culture's time separator. The year, month and day also come from the culture's calendar. On a machine with, say, a Thai or Persian calendar, or a culture whose time separator is not a colon, the text no longer matches what the database expects. The key comparisons then quietly fail to match.

The fix I want is to pass CultureInfo.InvariantCulture at each formatting site. For the String.Format calls I use the overload that takes the provider as its first argument, because the date is formatted inside the composite string. Escaping the separators as literals would still leave the calendar problem. Setting the thread culture globally would change behaviour in unrelated UI code. I add the System.Globalization using where it is missing.

Other files build similar strings, so I also go through PutDatetime and the compact formatter. While touching that code, two key-building loops read myColumnAttribute.Name without a fallback. I let them fall back to prop.Name when the attribute gives no name, which probably avoids a null column name in the restriction text. A test should set the current culture to one with a non-Gregorian calendar or a different time separator. It should then assert that EventsKey, the aggregate key and the update filter produce exactly "yyyy-MM-dd HH:mm:ss.fff" text with a Gregorian year.